The quiz game has three bugs in how it handles answers. Question 37, about foods for a diet, has five answers but only four point values, so revealing the fifth answer fails. Typing any capital letter makes the autocomplete hints vanish. An answer such as "un autocollant/un sticker" is accepted only if the player types the whole slashed text. The wanted outcome: every answer has its points, hints ignore case, and either alternative of a slashed answer counts as correct.

Today the `nilai` array for case 37 has four entries while `jawaban` has five. Revealing "pomme de terre" therefore indexes past the end. I'll add a fifth value of 3. That brings the five values to 100, which is probably the total the other questions are meant to have, though I should check. A test can load the round until the régime question is drawn and check that the fifth point label reads 3 and that the five sum to 100.

The hint filter calls `w.StartsWith(myText)`. That comparison is case-sensitive and the word list is lowercase, so "T" matches nothing. Lowercasing the typed text before comparing fixes it. Lowercasing the word list instead would be pointless, since it is already lowercase. A test should type "T" and then "Th" and see the expected lowercase hints. It should also check that a prefix matching nothing shows empty hint rows.

For checking answers, `Array.IndexOf(jawaban, val.ToLower())` needs an exact match of the whole entry. I'll switch to `Array.FindIndex`, split each entry on '/', and accept the entry if any alternative equals the lowercased input. Spaces and accents still have to match exactly. The returned position is still the entry's index, so the reveal and scoring code keep using `pos` unchanged. `Contains` on the split array needs System.Linq, so I must confirm that using is present. Entries without a slash split into a single alternative and behave as before. The three old comments describing the bugs go away, and the comment at the match gets updated.